When a parsed UBL invoice is serialized back, several references are silently dropped. These are the order and sales-order references, the project reference, the accounting cost, the delivery details, and the line-level accounting cost, invoice period, order line reference and object reference. Round-tripping an invoice should keep them so the output stays faithful to the input.

EboDelivery can only be read from UBL today. FromUbl fills DeliveryDate, Address and PartyName, but there is no way back, so the invoice serializer has nothing to call for the delivery. I'll add a static ToUbl next to FromUbl. It sets ActualDeliveryDate from DeliveryDate, builds DeliveryLocation/Address from the address fields plus a Country carrying CountryCode, and builds DeliveryParty with a single PartyName. When Address or PartyName is null, the whole wrapper stays null, so no empty elements come out. Reusing EboAddress's own conversion might be cleaner, but that needs a check that it exists and produces a delivery-location address; mapping the fields inline keeps this self-contained.

Beyond this file, EboInvoice needs to write AccountingCost, OrderReference, ProjectReference and Delivery. EboInvoiceLine needs AccountingCost, InvoicePeriod, OrderLineReference and DocumentReference. A round-trip test should inject each of these into a sample invoice and assert that they come back out, including the schemeID attribute on the object reference.